The SQL helpers that build "not equal, or null" conditions and quoted string literals are still reached through the separate `AppStartup.SqlLiterals` object in several places. Other code gets these helpers from the ledger database object. The role-management queries (counting stored roles, loading them, deleting numbered rows and finding the next entry number) are among the places still using the old route. The same is true of stock allocation, slip forecasting and order-entry saved selections. Every such call should go through the ledger database object, so there is one source for dialect-specific SQL fragments. Query results must not change.

The role code builds four statements against the management table, filtered on SECTION equal to the upper-cased role name. The first counts stored roles. The second loads them ordered by a computed ENT column. The third deletes numbered role rows before rewriting. The fourth takes MAX of the numeric ENTRY plus one for a new role. Each statement excludes the special entries (DEFAULTTKENGEN, MYROLENAME, or MYROLE in the max query) with `AppStartup.SqlLiterals.NotEqOrNull`. Values are quoted with `ledgerDb.QuoteValue`, and numbers are converted with `ledgerDb.SQL.StrToInt`. Fragments therefore come from two places: most from the ledger database object, and the null-tolerant inequality from the separate `SqlLiterals` holder.

That split is the problem. The null-tolerant inequality probably renders as something like "column differs from value, or column is null", and it belongs with the rest of the dialect-aware helpers. Keeping it on `SqlLiterals` means two objects must agree about quoting and null handling, and it keeps that extra dependency alive across the codebase. The same pattern appears in the stock allocator's KBAN and BUN filters, in the slip forecast's PSUMI check, and in the order-entry saved-selection code, which uses `SqlLiterals.MojiIns` for its literals. All of them move to `AppStartup.LedgerDb`. In the stock allocator file that also lets me drop the now-unneeded `using BL;` and `using CK;` lines. Whether `SqlLiterals` can then be retired entirely needs a search once these call sites are gone.

The role methods already hold a local `ledgerDb`, so I could call `ledgerDb.NotEqOrNull` instead. I choose `AppStartup.LedgerDb` because every other converted call site uses that static form, which keeps the replacement mechanical and uniform. I still need to check that the local `ledgerDb` and `AppStartup.LedgerDb` share a dialect, since quoting comes from one and the inequality fragment from the other. The same check applies to the delete and max statements, which run on `AppStartup.ReportDb` and the count on `RL`. These statements already mixed objects before this change, so the check is only that the new helper generates the same text.

This must be purely a change of where the helper comes from. The column names, quoted values and conjunctions stay exactly as they are. That includes the literal `m.STRVAL<>` comparison against KounyuuOpt in the load statement and the `STRVAL<>` comparison in the delete statement, and the ToUpper applied to KounyuuOpt in the count, which remain untouched. I am not altering which entries each query excludes; any semantic review of those filters is separate work.

Edge cases are about nulls and quoting. Rows whose ENTRY is null must still be counted, loaded and deleted exactly as before. If the ledger-side `NotEqOrNull` handled nulls differently, the count could hit zero and the default roles would be rebuilt in memory, or the delete could leave stale rows. For `MojiIns`, names containing quotes must still be escaped identically, or the delete of "_1"/"_0" sets could miss rows and duplicate saved selections.

A test should build each affected statement against the supported dialects and compare the SQL text with what the `SqlLiterals` versions produced. Behaviourally, it should pin down four things against seeded rows, including null ENTRY and null STRVAL: the role count excluding the special entries, the delete keeping only the default, my-role and purchased-option rows, the next entry number following MAX plus one, and saved-selection delete and reload working for a name containing an apostrophe.